The single-objective completion listener still decides whether a completed objective is "its" objective by comparing an objective ID and a supersede value copied from the event's entry. It also subscribes through the old `EventService.Instance` singleton. Objective events now identify the entry an objective was created from, and the other trigger listeners are moving to `Services.Events`. This listener should fire only when the completed objective was made from its configured entry, and it should use the same event service as the rest.

Today `OnObjectiveComplete` reads `ev.m_ObjectiveEntry` and compares its `m_ObjectiveID` and `m_ObjectiveGroupSupercedes` with the configured `m_ObjectiveEntry`. It runs the UnityEvents in list order only when both fields match. Registration goes through `EventService.Instance.AddListener`, paired with `RemoveListener` in `OnDestroy`. `ObjectiveCompletedEvent` now exposes `Objective`. That is the `AssetTypeID<ObjectiveEntry>` taken from the changed objective entity's `BaseObjectiveData.EntryCreatedFrom`, and it falls back to `None` when the default world, the entity or the component is missing. Asking the configured entry whether it `AssetEquals` that ID expresses "made from this entry" directly. I don't need to keep comparing two loosely related fields. The group-complete and group-init listeners change the same way, so this listener should match them.

Unlike the group-init listener, I have no event payload object to null-check. The `None` fallback covers a missing world or entity, and I assume it won't compare equal to a real entry; that still needs a look in `AssetEquals`. A null `m_EventsToCallOnComplete` still throws on a match, and the comments say so. Registration moves to `Services.Events.Register`, and `OnDestroy` uses `Unregister` on the same service, so the pairing holds. The existing group-init test could be extended with a completion case. That test should raise the event for an objective from another entry and for one from the configured entry, and then check that the listener fired exactly once.